The installer's Utils helpers have names that say little or mislead. SetRegdite, Manifeststr, registstr, Get, gotOfficeRuntimer, DelectDir, DESerializer, creatStartMenu and fileAcces are misspelled or opaque. IsNetVersionHigherThan40 actually checks for something newer than 4.5.1, and the UI message asks for 4.5.2. Rename these helpers so each name says what it does. Callers and tests must still build and pass without any change in behaviour.

The helpers work, but their names hide their purpose. SetRegdite writes the WPS whitelist entry and the Excel add-in key under the current user, and it writes the uninstall entry under the machine key. Manifeststr opens that uninstall key and returns null when it is missing. registstr builds the uninstall key path, which depends on OS bitness. Get fetches update information from the server. DelectDir deletes the files listed in uninstall.xml. IsNetVersionHigherThan40 returns true only when Release is above 378758, so the 40 in its name is wrong: that value marks 4.5.1, and InstallControl asks the user for 4.5.2. I'm going with a pure rename: RegisterAddin, GetUninstallKey, UninstallKeyPath, GetUpdate, FindOfficeRuntime, DeleteInstalledFiles, XmlDeserialize, CreateStartMenu, SetFolderAccess and IsNetVersionHigherThan451. Bodies, thresholds and comments stay exactly as they are. Changing the .NET threshold to match the message would be a behaviour change, and that belongs in a separate piece of work.

Because these are public statics, every call site must move too. InstallControl uses several of them in its load, install and uninstall handlers, and internal calls to registstr and DESerializer also need updating. Other callers probably exist and still need a search. Each test should be renamed to match its method. In the registry test, the existing boundary checks pin the behaviour: 378758 gives false and 378759 gives true. RegisterAddin must still write the WPS value and the uninstall InstallLocation, and GetUninstallKey must read that location back.